Two round-trip tests, one for user groups and one for employees, construct a fresh instance from the database separately for each field they check after saving. Each field is then read from a different load of the same record. The checks should read every field from one reload of the saved record, so the assertions describe a single consistent snapshot and the tests make fewer database loads.

In the user group test, after `SaveObj` the code calls `new UserGroupBase(strID)` twice, once for `GroupIsUse` and once for `GroupRemark`. The employee test does the same inside one array literal, building `new EmployeeBaseInfo("E17")` twice to compare `EmployeeTitle` and `EmployeeTelephone`. Each constructor call probably queries the database, so one logical check costs two loads. If the record or any caching changed between them, the two fields could come from different states. I want one reload per check and every field read from it.

For the group test I reassign `pGroup` to the reloaded instance rather than adding a new local. That means the later `pGroup.DeleteObj()` runs on the reloaded object instead of the one that was edited. It uses the same `strID`, so it should delete the same row, but I still need to confirm that `DeleteObj` depends only on the ID. I keep the single-argument constructor for these checks. The earlier `GroupName` check passes `false`, and that call stays as it is because the meaning of that flag is unclear. For the employee I add a local `pSaved` and leave `pEmp` for the later delete. After the change, the tests should still pin down that saving a null title reads back as "", that the new telephone persists, and that the group's disabled flag and remark persist.